The date manager should play the Valentine dates of the ten heroines: Arian, Aris, Asera, Elpha, Kurenai, Peach, Rellia, Rizza, Shyli and Sistina. Each date should be registered under the DateID that is its CharacterID cast, and each should get its own story handling. Right now the manager only registers whatever scene dates it is given.

Playing a date also quietly skips resetting the peep house, reselecting it afterwards and returning the cursor to move mode whenever one of those managers is missing. Those steps should always run, so that the game is never left outside the peep house after a date.

Today Init walks _monoBehaviourDates. For each entry it calls Init(key) on the MonoBehaviourDateBase and stores that component directly in _dates as the IDate. Every slot the scene wires up becomes a playable date, but each one is a bare component. Nothing in that path lets a specific heroine's Valentine date carry its own story behaviour, which is what I need now.

My plan is to register the ten Valentine dates one by one. For each heroine I cast the CharacterID to a DateID and look up the scene component stored under that key. I then wrap it in a per-heroine story class from Obmelia.PlayScene.Story that takes both the id and the component. Each of these classes derives from a shared ValentineDate base. For now they only forward to that base, but each heroine has a place to diverge later. I considered keeping the generic loop and switching on the key to pick a wrapper. Naming each heroine explicitly reads more plainly, and the key cast stays in one visible spot.

Some edge cases follow from this. Init indexes _monoBehaviourDates directly, so a missing slot for any of the ten keys throws instead of being skipped. The host setup accounts for that: it fills the Valentine keys with TryAdd and cycles through the scene's own dates. It also sets DateID on each component itself, since Init no longer calls Init(key) on them. The ValentineDate base probably handles any per-date setup, and I still need to check that. Dictionary.Add would also throw if two CharacterIDs cast to the same DateID. Finally, any other entries in _monoBehaviourDates are no longer put into _dates by Init. That needs a look against the test that plays the scene's eight ordinary dates through DateManager.

In PlayDate, the Nize tutorial check currently tests OdinSingleton<NizeModel>.Instance for null first. ContentManager.I and PlayerController.I are each guarded as well. If ContentManager or PlayerController is absent, the date still plays, but the peep house is not reset or reselected or the cursor mode is not restored. Nobody notices, and the player ends up somewhere odd. I drop those guards and use the .I accessor for NizeModel, like the other singletons. A missing manager then fails loudly instead of leaving the state half restored. This relies on the scene always building NizeModel and ContentManager, which the host setup now does. PlayerController presumably already exists in the scene, and I should confirm that.

I keep the tutorial condition's meaning exactly as it is. Because && binds tighter than ||, the pose ends when MessageID is "nizeTutorial_startDate". It also ends when InputID is "nizeTutorial_playDate_no" or "nizeTutorial_playDate_maybe" and the date is DateID.Arian. Only the accessor changes. The ordering around InitStory, the ResetContent call, MainManager.I.InDate and reselecting PeepHouse stays the same.

A test should play a date to completion through DateManager. It should then assert that MainManager.I.InDate is false, that ContentManager.I.CurrentSelectedContent is the PeepHouse content, and that the expected completion effects happened: DateID cleared, favour raised, the date's DoCount increased and gold adjusted. It should also check that each of the ten Valentine keys resolves in _dates after Init. And it should cover the scene's ordinary dates, so that a mismatch between what Init registers and what the game asks for shows up as a failing test.